Several small gameplay bugs in the Belviria 2048 board manager need fixing. Obstacle damage sometimes hits the wrong cell after a move. Goal credit can leak from one neighbouring obstacle to the next. The move-consuming loop can run while movement reduction is still frozen. The last spawned tile value is not kept up to date. Each of these makes moves or goals resolve incorrectly.

In the obstacle damage step, the obstacle lookup uses newTile.row and newTile.col. The damage is meant for the cell of the tile being processed, so I index by tile.row and tile.col instead. In the neighbour scan, IsGoalObtained is set once before the loop and never reset. A goal found at one neighbour therefore carries over to the next neighbour in the same pass. I reset it to false at the start of each in-area neighbour, before reading obstacles[nRow][nCol]. That is simpler than restructuring the loop into a separate per-neighbour helper.

The loop that drains CurrentMoveRemaining, guarded by fallbackCount and curCallbackCount, probably cannot reduce moves if movement reduction is still frozen. So I call UnFreezeMovementReduction right before entering it. In the spawn path, CacheNextTileValue is set, but lastSpawnedTileValue is not, so I set it from the same input. Tests should check four things: obstacles are damaged at the source tile's position, each neighbour reports a goal independently, the remaining-move loop actually decrements, and lastSpawnedTileValue matches the value just spawned.